When a sales order line has several required deliveries and it is despatched, each delivery's Qty_Sent is increased by the whole invoiced quantity. It should go up only by the part that belongs to that delivery. The quantity should fill the oldest delivery first, each up to its own Qty. As things stand, the delivery records overstate what was sent. They no longer agree with the invoice.

In the despatch routine, the invoiced quantity is spread across the line's tblSalesOrderRequiredDeliveries rows. There is a branch that already tracks a running remainder. In the else branch, though, the code adds Convert.ToDouble(invoiceQty) to date.Qty_Sent instead of the remainder. That branch also stamps Date_Sent, SI_ID and SI_Line_No. Because it uses the full invoice quantity, any delivery that reaches it is credited with everything invoiced. Other deliveries may already have taken their share, so this is probably where the overcounting comes from. The fix is to add remainder there, which is the amount still left to place. I should check how remainder is set and reduced across the loop, so the last delivery gets exactly what is left and never a negative amount. Capping each delivery at its own Qty inside the other branch seems to be already intended. I am leaving that branch as it is.

To pin the behaviour down, I am adding a test. Line 1 of an order gets two deliveries: 4 due 2024-07-01 and 6 due 2024-08-01. The line is set to Ready For Despatch, ticked, and despatched with btnDespatchOrder, answering Yes to the dialogs. After that, ordering by Date_Required should give "4 4|6 6". That result shows the fill goes oldest first, each delivery stops at its own Qty, and nothing is double-counted.